Amount range filters misbehave when the server runs under a culture that uses a comma as the decimal separator. A value like 12.50 reaches the SQL text as "12,50". This breaks the stored-procedure call or gives wrong filtering. Amount_1 and Amount_2 in the search models should always be written with a dot as the decimal separator, whatever the thread culture.

Right now each search model builds a SQL fragment by concatenation. For the nullable amount bounds it calls Amount_1.ToString() and Amount_2.ToString() and passes the result to Utils.valNull with the numeric flag set to true. ToString() with no arguments uses the current thread culture. Under a culture such as Greek or German the decimal separator is a comma. Inside an EXEC argument list or a WHERE clause, a comma either splits the value into a stray extra token or makes the statement invalid. Integer keys and dates in the same builders don't have this problem: keys have no fractional part, and dates already go through Utils.ToDateString. So only the amount fields need fixing.

I'll format the amounts with CultureInfo.InvariantCulture and keep them flowing through Utils.valNull as before. Setting the thread culture globally would also work, but it would change UI formatting elsewhere, so I'd rather fix the serialization at the point where the SQL is built. Each use sits inside a HasValue guard, but I'll write it as Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". That way the expression type-checks on the nullable without needing .Value. Every affected file needs a using for System.Globalization, and the same edit goes into every model with Amount_1/Amount_2 filters, including the ones that build N-prefixed or JSON-like strings. A test should set a comma-decimal culture, assign a fractional amount, and assert that the generated string contains the dot form.